Several monthly-turn outcomes cannot occur. Tailing an organisation is never discovered and rarely becomes a nuisance. The reward branch for an informant never pays. Kenny's report never picks its tenth text. Tailing should grow riskier as more agents are put on it, the reward should sometimes pay, and all ten Kenny texts should be reachable. As things stand, these mechanics and their texts are dead content.

The tailing roll subtracts org.filature from Random.Range(1, 19). Since that call returns 1..18, num can never reach 20, so the discovery branch (which sets mefiance) is dead. The nuisance branch at 16 or more works only when filature is 1 or 2. The intent is plainly that more tailing effort raises the risk, so the fix is to add filature rather than subtract it. With filature 3, rolls of 17 and up reach 20 and rolls of 13 and up reach 16, so both branches become reachable. The reward check uses Random.Range(0, 5), which tops out at 4, so the num >= 5 branch never fires. Widening it to Range(0, 6) gives a one-in-six payout, and I keep the threshold as it is. In the Kenny effect, Range(0, 10) lets 0 and 1 both select kenny1 while kenny10 is never picked. Shifting the range to Range(1, 11) gives one text per value, and the existing num <= 1 test still covers kenny1.

The AI fixes in the other classes change alongside this. A test should run the agent actions with filature 3 over many turns and assert that the discovery, nuisance and reward texts all appear in the office report. It should also call the Kenny effect repeatedly and assert that kenny10 shows up.